Startup decides for each settings table whether to read it or create an empty one by looking only for that table's .ini file, with the file name glued straight onto Settings_Path. Settings now live in the Settings.db database and Settings_Path no longer ends with a separator. As a result, an installation whose settings exist only in the database starts with empty tables, and the .ini lookups point at the wrong paths. Startup should read a table when either its .ini file or its table in Settings.db exists. The hotspot table should also always be searchable by the hotspot filters.

Right now New_Start runs one test per settings group: File.Exists(Settings_Path & "User.ini"), then Station.ini, Tool.ini, Pset.ini, and so on. If the file is there it calls the matching Read_*_Data_From_DB, and if not it calls Create_*_DataTable. The doc comment says Settings_Path must end with a separator, because the file name is appended directly. Some groups are decided together. Barcode_Count.ini decides the barcode table, Device.ini decides all twelve device tables at once, and Database.ini decides both the local and the remote database tables.

This breaks in two ways. First, the readers now open Settings_Path & Settings_DB and query tables such as Device instead of `Hardware Devices` in Controller.db. The settings can therefore sit entirely in the database with no .ini files next to it, and startup would wrongly treat every table as missing and create it empty. Second, Settings_Path now carries no trailing separator, so Settings_Path & "User.ini" produces a path that never exists, even where the .ini files are still present.

I don't want to simply replace the file test with a table test, because installations that still keep .ini files should keep loading. So I'm writing one small helper that takes the .ini name and the table name. It returns true if the .ini exists under Settings_Path, joined with a real separator, or if the named table exists in the settings database. I'll probably check the table through the SQLite schema and treat an unopenable or missing database as "not there". Every branch in New_Start then calls that helper, which keeps the read-or-create shape unchanged and the diff to this method mechanical. The doc comment also changes to say Settings_Path has no trailing separator.

The pairings need care, because the .ini names and table names don't line up one to one. The barcode group keys on Barcode_Count.ini and the Barcode_Rule table. The user group keys on User.ini and Users. Database.ini pairs with Local_DataBase, and that one check still decides both the local and the remote tables. Device.ini pairs with Device and still decides all twelve device tables. Hotspot needs extra handling. The hotspot read can come back as a DataTable with no columns, and the hotspot filters cannot search that. So after reading, if Hotspot_DataTable.Columns.Count is 0, I call Create_Hotspot_DataTable to replace it with the proper empty layout. I'm not touching the read itself here.

Elsewhere, the create routines have to match the docs/DATA_LAYOUT.md column layouts, as Station and Device already do. Any remaining Settings_Path concatenations in other files still need a look for the separator assumption. Tests should cover four cases: a settings folder with only .ini files, one with only the database tables, and one with neither, each giving read, read and create respectively. The fourth is a hotspot read returning no columns, which must end up with the created column set.